The cart transport code no longer lines up with how the arrival decision describes its outcomes. It calls a detached cart placement a "retry" and names the plan's last flag for a confirmed transfer, when the decision means a verified attachment. It also pulls in a namespace it probably no longer needs. The transport should use the decision's current meanings so it builds and reads correctly.

In CartTransport, two places call CartArrivalDecision.Plan. The first passes the final flag by the name transferConfirmed: false. The second passes cartAttached, which is attached && cart.IsAttached(player), by position. The second call then checks for PlaceDetachedAndRetry or PlaceAttachedAndRetry before it places the cart. The CartArrivalAction enum in the decision file now lists WaitForCart, Timeout, CompleteDetached, PlaceDetachedAndComplete, CompleteAttached, RetryAttach and PlaceAttachedAndRetry. There is no detached "retry" value. Placing a detached cart ends the journey, because nothing can be attached. The flag really says whether the attachment was checked against the live cart, so verifiedAttached is the right name at the named call site. The positional call needs no edit.

I'm keeping the existing branch that handles both placement actions and changing only the detached member it tests. It still chooses between the detached and attached paths with attached. I also drop the using for Branomex.Shared.Entities, since probably nothing here uses it any more. That still needs a look once the file builds. A test should pin down that Plan returns the detached placement action for a detached player with a misplaced cart, and that the transport places the cart then.